The Btype module source file carries using directives it no longer needs, for Galbenia.Web.Command, TelriDor.Repository.Dto, TelriDor.Repository.DbOperator and System.Web.Script.Serialization. They clutter the file and add needless namespace dependencies. The file should import only what it uses and keep building and behaving exactly as before.

This file in the TelriDor.Web.BasicConfigModules.Base.Btype namespace imports Galbenia.Web.Command, TelriDor.Repository.Dto, TelriDor.Repository.DbOperator and System.Web.Script.Serialization. As far as I can tell, nothing in the file refers to a type from those namespaces. This is part of a wider cleanup of unused using directives across BasicConfigModules. The sibling Btype edit page already drops several unneeded imports of its own. I keep TelriDor.Repository, the CustomDesign namespaces and the PrePrice Dto namespace, because the file plausibly still uses them.

Deleting an import changes nothing at run time. The real risk is compilation. Any type, extension method or JavaScriptSerializer use that quietly resolves through one of these namespaces would break. So before deleting, I still need to search the file for Dto types, DbOperator helpers, Command types and serializer calls. A build of the project, with no new errors or ambiguity warnings, is the check that matters here. No behavioural test is needed, because the compiled logic is unchanged.